When a pooled BeAttackedEvent is taken back with the no-argument Create(), as a buff's hit does through Character.BeAttacked(), it keeps the caster and damage of the previous hit. A damage-less hit should come back with its DamageInfo cleared, so stale damage never leaks into it.

Today Create() spawns an instance from the pool and calls be.Damage.Clear(). DamageInfo is a value type and Damage is probably a property, so that call clears a temporary copy. The pooled event keeps whatever CasterID and Damage it carried when it was last disposed. A damage-less hit then looks like it came from the last attacker with the last amount. I could turn Damage into a public field so Clear() mutates in place, or assign a fresh default DamageInfo. Instead I'll copy the value out, clear it and assign it back. This keeps the property and leaves Clear() as the one place that defines what "cleared" means. I'll also fix the doc comment so it explains the value-type detail.

The test should reproduce the pool path. First create an event with a DamageInfo whose CasterID is 7 and Damage is 50, then dispose it so the instance goes back to the pool. Then call the no-argument Create() and assert that both fields are 0. This probably relies on the pool handing back the same instance, which is worth checking against how the pool is implemented.